The loading icon's spinner does the opposite of what it should. When loading starts it stays hidden, or gets closed if it was already open, and when loading ends it can pop open. The spinner should be open while loading and closed afterwards, so players can see that something is in progress.

When loading starts, the icon sets IsLoadingLocal to true, sets the animator's IS_LOADING bool and clears IS_BEATINGANIM. It then calls TweenEffector.OpenCloseObjectAnimation() only when IsLoadingLocal equals TweenEffector.IsObjectOpened(). Because the flag is true at that point, the toggle fires only when the object is already open, which closes it. A closed spinner is never opened. The stop path has the same equality test and probably runs with the flag false, so it opens a closed spinner and leaves an open one alone. The comparison is simply inverted. OpenCloseObjectAnimation is a toggle, so the right test is to fire it only when the current open state differs from the wanted state. That also makes repeated start or stop calls idempotent. I keep the null guard on TweenEffector, and I correct the comment so it matches the new condition.

The menu scene now gives the profile loading icon a spinner that starts inactive, plus a tween driving it. A test should check that the spinner is inactive at first, active while a load is in progress, and inactive again once loading ends. It should also check that a second start or stop call does not flip the spinner back.